Some of our OLAP tests call core classes directly and assemble arguments by hand, so they check paths the application never takes. One builds an expand action without the axes' hierarchies and then fixes the odd result in place. I want these tests to check behaviour the way a caller meets it, through the web API. The drill test and its now-unused imports should leave this test file.

In this file, PivotQueryManagerAppliesTheGridsDrillAction builds a MemberInfo for the 2024 year and gives it a France country parent by hand. It turns that into expand arguments with CommandHelper.CreatePerformMemberActionArgs and GetAncestors(true), then runs PivotQueryManager.PerformMemberAction on a Country × Year query. Its own comment says that without the axes' hierarchies the year expands under every country. It then asserts the quarters under Germany and 18 rows in total. So the test freezes the output of a hand-built call that the grid itself does not make. It guards that shape more than the drill behaviour users see. A future fix to how the action uses the axes would break it for the wrong reason.

I am taking the test out, not rewriting it against the core classes, because the nearby suites are moving the same way. The metadata-tree checks now run through api/olap/getMetadata, and member lookup goes through api/olap/getMember. Drill behaviour should probably be covered the same way, through the endpoint the grid calls, and that still needs a look. Once the test is gone, the Lanvafen.Olap.Core.Data and Lanvafen.Olap.Core.Helpers usings serve nothing here, so they go too. The remaining caption tests stay as they are. They still need Core.Common, Managers, Types and Mdx, and I should check that the file still compiles with those imports alone.